Using the filter-by-selection button on an empty cell fails to produce a useful filter today. The user should get the rows whose value in that column is empty, just as selecting a cell with text filters to rows holding exactly that text.

Today OnFilterButtonClick builds an anchored pattern by passing A_0.SelectedText through Regex.Escape and wrapping it in "^" and "$". When the selected cell is empty, SelectedText is probably null, and Regex.Escape does not accept null, so the click fails before ApplyColumnFilter is ever reached. Coalescing to string.Empty turns that case into the pattern "^$", which means "empty text". That fits the intent of filtering by the exact selected value.

A "^$" filter is only useful if the predicate agrees that an empty cell matches. NegatablePredicate currently returns false for a row whose GetText is null, so I also change it to match null text as empty. Then blank rows pass, and negating the filter excludes them. Tests should pin down three things. Clicking the button on an empty cell must not throw. The resulting filter must keep rows with null or empty text and hide rows with text. The negated form must do the reverse.